On PS4, while the game is marking incompatible save data, a failed save or load leaves the marking process waiting forever, so the dialog hangs. An error during that process should end the current wait and let the sequence carry on, just as a normal completion would.

The save dialog marks incompatible saves in two steps. The deletedIncompatible and savedIncompatible flags probably signal, in that order, that each step has finished. Today OnSaveError only logs the error type and OnLoadError only logs the result code and "Failed to load". Neither one sets those flags. If a save or load fails while MarkingIncompatibles is true, whatever polls the flags probably never sees them change and waits for good.

I'll add one small helper and call it at the end of both error handlers. It does nothing when MarkingIncompatibles is false. Otherwise it sets deletedIncompatible if that is still false, or savedIncompatible if the delete step is already done. This matches the order the success path seems to follow, so I don't need to track which request failed. An error outside the marking flow has to stay a no-op. A test should force an error at each of the two steps and check that the wait ends.